Every test class that drives the player copies the same helpers: finding objects, tapping, stepping frames, reading the message box, and booting to home on a changed copy of the shipped server data. The copies have already drifted; for example, one boot waits a few frames after reaching home and another does not. The widget tests also boot the whole game separately for checks that could share a boot with a neighbouring test. I want one shared way to boot to home with changed data and shared helpers for the rest, and fewer boots in the widget tests, without weakening any check.

In the widget test class, BootWithGears reads data.json from the base directory and pads the player's Gears array by cloning shipped gears, giving each clone a UserGearId of 1000 plus its index. It writes the result to a file next to the shipped one, because the server serves media from the data file's folder. It then starts the server on that file, loads "root", waits for the home scene and a visible HomeGUI, and steps three frames. The class also has its own Home property and Frames helper. The reward and equipment test classes repeat the same read, change, write and boot sequence under their own file names, and they carry their own copies of Find, Click, Text and Box. The copies differ in small ways. The reward boot never steps the three settling frames, and the equipment Find returns only active objects.

I will move all of this into PlayerLoop. BootToHome gets an optional change callback. With no callback it starts the server as it does today. With a callback it parses the shipped data, hands it to the callback, writes a changed file beside the shipped one, and starts the server on that file. Both paths then wait for home and step three frames. Home and Frames become protected statics there, so BootWithGears shrinks to a BootToHome call whose callback only pads the gears. I prefer a callback on the existing boot over a second boot method, because every caller wants the same wait and settle afterwards. Letting the callback edit the JObject in place keeps each test's data change next to the test.

The Find that other classes use needs care. The equipment tests rely on Find returning null for hidden objects, while the reward tests use a Find that returns any object at the path. The shared version should keep both meanings under separate names: one that finds an object whether shown or not, and one that returns it only if it is active. The equipment call sites then need a look, so that each check still means what it meant before. Click should keep its settle frame by default. Callers that already stepped can skip it.

The reward tests that boot on changed data now get the three settling frames after boot, which they did not get before. That should only make them steadier, but I will run them to confirm. All boots share one changed-data file name now. Tests each get a fresh folder and run one after another in this loop, so sharing the name should be fine, but that is an assumption worth keeping in mind.

For the widget tests, each separate test pays for a full boot. The carousel scaling test opens the carousel, drags item "2" by -30 and checks every item's scale against 1 − |x|/1400. The existing carousel test already performs that -30 drag and asserts that "2" stays centred afterwards, so I can check the scales at that point before its later -100 drag. The page-table layout test opens twenty gears, steps two frames, and checks the second page at x 760, the 18 and 2 cells, and three cell positions. That is the same state the arrows test starts from right after it asserts two pages, so the layout checks go there, and the test name now mentions rows of six.

The merged tests still have to pin down everything the separate ones did. That means the scale rule for all four items after the short drag, and the exact page offset, cell counts and cell positions, all checked before any arrow click or swipe changes the state. The gear padding should still produce twenty distinct gears.